Our UI-driven test scripts take many lines to build even a small frame model. Each node means sending a host POINT command, picking the fixed or free option button and clicking the assign button. Each beam or column means sending a LINE, choosing section and material, and clicking assign. Load combinations are filled in field by field. I want short, readable building blocks for nodes, members and combinations. That way new scenarios stay compact, and the click sequences stay the same across tests.

The module already holds low-level primitives. Comando sends a host command and gives back a handle. Clicca presses a button, optionally with a handle. Scegli selects a combo item by its text via IndexOf. Tests put these together by hand every time. That repeats the exact order of form interactions and makes it easy to forget a step, for example setting the fixed/free option before clicking Button2.

I'll add thin wrappers on top of those primitives and not touch the form itself. The node helper sends "POINT " plus the coordinate string. It then checks either OptionButtonNodiBloc or OptionButtonNodiLib, which defaults to free, clicks Button2 with the handle, and returns the handle. The member helper sends "LINE" with both endpoints, sets ComboBoxTRPilSez and ComboBoxTRPilMat, and clicks Button4. The defaults "Rett 30x50" and "CALCESTRUZZO tipo" probably need to match items that actually exist in those combos, since IndexOf gives -1 on no match. For combinations I take a ParamArray of alternating load/factor pairs. I find ComboBoxCombCarN and TextBoxMoltCombCarN by name with Controls.Find, recursively, and set their Text. Then I click Button64 and select the new name in ComboBoxCalcCombcar.

Edge cases: an odd-length argument list silently drops the last item because of the integer division. Passing more pairs than there are numbered controls would make Find(...)(0) fail. Slots left over from an earlier combination are not cleared, which still needs a look. A test should build a small portal frame with these helpers and check that each returned handle is non-empty. It should also check that the combination name ends up selected in ComboBoxCalcCombcar.